The notice's details link is opened by its own shell-launch code rather than by the launcher's URL-opening routine, which the news links and the all-news link already use. Every external link should open through that one routine so they all behave the same way.

Today OpenTrustedUrl returns early when IsTrustedHttpsUrl rejects the URL. Otherwise it calls Process.Start with UseShellExecute itself and swallows any exception. Its comment says this mirrors OpenExternalUrl in the launcher, but that is only a copy. If the launcher's routine changes, the notice link will drift from it. I want OpenTrustedUrl to keep its IsTrustedHttpsUrl gate and hand accepted URLs to LauncherForm.OpenExternalUrl. That means widening OpenExternalUrl from private to internal and updating its comment to name the details link. The System.Diagnostics import then goes away from this file. I keep the extra gate rather than relying only on OpenExternalUrl's https-prefix check, because the two checks are not the same.

One point still needs a look. The local try/catch disappears, so I need to confirm that OpenExternalUrl probably handles launch failures itself; otherwise an error could now reach the caller. A test should show that a URL rejected by IsTrustedHttpsUrl reaches nothing, and that an accepted one is passed to OpenExternalUrl unchanged.